In the three-way mixer tool, the flags that track which primary inputs are present are called isR1, isG and isB1. The numeric suffixes on two of them suggest more flags exist when there are none. The names should be consistent with each other so the colour-mixing check reads plainly.

The mixer reads the left, right and bottom colour IDs through ColorExtension.ColorToID. It sets three booleans: one is true when any input is ID 0, one when any input is ID 1, and one when any input is ID 2. If all three are true, the particle systems get c_ToolControl.colW. Two of the flags carry a "1" suffix and the middle one, isG, does not. There is no isR2 or isB2, so the suffix is noise and makes the white check harder to read. I rename them isR and isB to match isG. This is a name change only, with no change to behaviour, and it fits the similar local renames I'm making elsewhere, such as blockTransform and mapBlock.

The new names must not collide with other locals or fields in this method. That still needs a quick look; the compiler would flag a clash with another local, but not a field that a local hides. Every assignment and the final condition have to change together. No new test is needed. A check that one red, one green and one blue input still give white should keep passing.